The inbox test for an ended event's participation reward stops once the message is claimed. It never checks that deleting that message works, which means removing it from the server and from the inbox list. That last step of the message's life should be covered too.

Today the test sets up an event whose week has ended. The next start's event fetch claims the participation reward, and the test finds it in the inbox. The row's tap reads it, and the popup's claim claims it. The test then asserts that the message is Claimed and that the player's stones grew by the gift's stones. It never deletes the message, so a broken delete would go unnoticed.

I'll extend this same test rather than write a new one, because it already has a claimed message, its row and the popup ready. After the claim I tap the row again with row.Read(), wait until the popup is active, and call popup.DeleteMessage(). Deleting goes through the server, so I wait with RunUntil until the row is no longer active in the hierarchy, then assert that. That pins down the delete taking the message off both the server and the inbox. The test's comment needs to say so too.